After login, the newer screens look permissions up by the main window's group label, but that label always holds the user name. So permissions set for a user's group on the User Accounts permission page never take effect, and screens check the user's own rows instead. The label should carry the user's group, falling back to the user name when the user has no group.

In both successful-login branches of this form, MdiMainFrm.UsergroupLBL.Text is set to TextBox1.Text, the typed user name, just like UserLBL. The screens that read UsergroupLBL therefore filter permission rows by user name and miss the group's rows. The UserAcc2 row for the user is already current in UserAcc2BindingSource at this point, so I can read its UserGroup column directly. When it is null or empty, I fall back to TextBox1.Text so users without a group keep today's behaviour. Concatenating with "" is a compact way to treat DBNull and empty alike. The same expression goes into both branches, since they set the labels identically.

Other places must agree. ReLoginFrm sets the same label, so its query needs UserGroup added and the same fallback. The voucher screen that filters UsrPrmissBindingSource by UserLBL should filter by UsergroupLBL. The test MainWindow helper should set the label to the admin name, because admin has no group. A test should pin down that a grouped user gets the group name in the label and an ungrouped user gets their own name.